The game only works properly on the device it was built for. When the form runs as an ordinary desktop window, for example under Mono on Linux, the images in the data folder fail to load. The board, time bar, messages, end screen and menu buttons are also laid out against the window's outer size, including its border, title bar and menu. Parts of the screen end up clipped or outside the visible area. The game should find its data files on any platform and fit everything inside the area it can actually draw in, so that it can run and be tested off the device.

At startup the form builds strDataDir by appending a literal "\\data\\" to the application directory. Every image, such as menuImage.png and endgame.png, is then loaded from that string. On Windows this is fine. On a system whose separator is a forward slash, the backslashes become part of a single file name, so new Bitmap throws as soon as InitBitmaps runs. I'll build the directory with Path.Combine(strAppDir, "data") and then add Path.DirectorySeparatorChar. That keeps the trailing separator the existing concatenations such as strDataDir+"menuImage.png" rely on, so none of those call sites need to change.

The larger problem is sizing. Everything uses this.Width and this.Height: the board size passed to board.SetSize, the back-buffer bitmap, the time bar, the centred messages, the end-game fill and image, the menu background and vertical centring, the isLandscape test, scaleFactor, and the button positions. Those properties are the outer bounds of the form. On a device with a full-screen form, the outer and client sizes are probably close enough that nobody noticed. In a desktop window the client area is smaller by the frame, caption and main menu. The board then extends under the bottom edge, and the time bar's right end is cut off. The buttons are stacked upward from a corner that lies outside the drawable area.

The fix is to use ClientSize.Width and ClientSize.Height everywhere the code means "the area I paint into". I considered computing the frame thickness and subtracting it, but that depends on the window manager and the menu, and ClientSize already answers the question. I'll switch every use rather than only the obvious ones. The drawing, the back-buffer bitmap and the board have to agree on one size, or mouse taps that are mapped through board.GetLeft and GetTop will miss the cells that are drawn. This includes the scaleFactor threshold of 400 px and the isLandscape comparison. The orientation and the double-size choice should follow what the player actually sees.

The resize handler disposes mBackBitmap and recreates it, resizes the board, and repositions btnScores, btnHowPlay and btnStartGame in that order, because each Top depends on the one set before it. Only the reference size changes there, and the ordering stays as it is. The constructor runs the same sizing when it creates the board, so both places need the same treatment. One thing still needs a look: whether ClientSize can be zero at any point, such as when the window is minimised, because a Bitmap cannot be created with a zero dimension.

The comments describing a 240-wide form and forms wider than 400 px stay valid in spirit, since the numbers now apply to the client width. I'll leave them as they are. The remaining Width and Height references in this file are on bitmaps and buttons, not on the form, so they are correct as they stand.

For tests, the harness creates and shows the form as the program does and reaches the board by reflection. It should check that the form starts on the menu with its visible buttons. The buttons should lie inside the client rectangle. A tap at the centre of a grid cell, computed from Board.GetLeft, GetTop and cellSize, should hit that cell, including the magnet cells on the edge of the 9x9 grid. The bitmaps should load from the data directory without throwing, which the form's construction and Show already exercise.